The measure query code carries dead weight: a local that is computed and never read, a misindented statement, and bare returns at the end of void methods. I want it cleaned up so the code reads plainly, while query results stay exactly as they are now.

In the measure-loading loop, after filling dm_optionsCN, the code sets b_found and then builds building_type_string by indexing interfaces.interf.BEE_strBuilding_T with the building type. Nothing reads that string. b_found is also indented out of step with the block around it. Both query methods end with Reader.Close() followed by a bare return. I am doing the same kind of tidying in the neighbouring files: redundant temporaries and dead locals go away there too.

I delete the unused lookup instead of putting it to use, because nothing in the method needs a display name. Deleting it drops an array index. If building_type were out of range, that index could throw before the measure is added, so I still need to check that no caller relies on that throw. Otherwise behaviour is unchanged. b_found, the Add, and Reader.Close() stay. A test should show that queryMeasures and queryMeasureGroups return the same lists as before for each building type.